The glow that flies off a played-card panel always behaves the same way, whatever triggered it. The fly helper needs to accept a second value from its callers, so that different play situations can choose their own glow behaviour. The existing one-to-four-card play animations must keep working exactly as they do now.

Right now, for each card count from 1 to 4, the code builds a DOTween sequence on the panel. Each sequence ends with an interval of 0.1f and then a callback. That callback kills the sequence and calls DoFlyGuangDian(scc._panel). The helper only receives the panel, so it has no way to tell callers apart. The intent is to give DoFlyGuangDian a second parameter, which is probably an integer mode or index. That lets the glow fly vary per caller.

I'm changing the signature instead of adding an overload or a default argument. That way every call site has to state its value explicitly, and I won't miss one. These four play-card branches all pass 0, which should keep their current behaviour. I still need to check the body of DoFlyGuangDian so that 0 really maps to the existing path. Any other callers elsewhere in the project also have to be updated to compile. A test should confirm that plays of one to four cards still trigger the same glow after the kill callback.